In the "le mystère du cercle rouge" reading window, the volume presets from 83 % to 100 % do nothing. Choosing any of those entries in the volume menu leaves the volume bar and the "volume: …%" label where they were, so the top of the volume range is reachable only by dragging the bar. Each of those entries should set the bar to its level and update the label, the same way the volume entries in the other reading windows already do. Lower presets and the rest of the window should behave as before.

Each of the eighteen subs from ToolStripMenuItem106_Click to ToolStripMenuItem123_Click has the right body. It assigns a fixed value to TrackBar1volume.Value, one step apart from 83 up to 100, which is the item number minus 23 as the summary comment says. Then it writes "volume: " followed by the value and "%" into Labelvolume. None of the subs carries a Handles clause, though, so in Visual Basic nothing ties them to the menu items' Click events. Unless something attaches them by hand, clicking the entry never runs the code. That matches the symptom: the bodies are fine, they simply never run.

The fix is to add Handles ToolStripMenuItemN.Click to each sub, keeping N equal to the number in the sub's name. The other volume handlers in the project already use this style, for example ToolStripMenuItem24 onward in the commissaire Jérôme form and the Form28 presets, and the same repair is going into the matching 107–123 block of Les_enquêtes_du_commissaire_Jérôme_2. I do consider replacing the eighteen subs with one shared handler that works out the level from the item's name, as the "minus 23" comment might suggest. I don't do it here. Parsing control names is fragile, and it would make this form behave differently from its siblings. The bodies are already correct, so the smallest change is to wire them up.

Some things need a check before and after. Handles only compiles if the menu items are declared WithEvents, which the designer normally does, but I still need to confirm it for items 106 to 123 in this form. I also need to look for any AddHandler that already attaches these subs somewhere. If one exists, adding Handles would make each click run the handler twice. That would be mostly harmless, but I'd remove the duplicate. It is just as important that each Handles names the same item number as its sub, since a single off-by-one would put the wrong percentage on an entry.

The range of the bar matters now that these assignments will actually run. Setting TrackBar.Value outside Minimum to Maximum throws ArgumentOutOfRangeException, so TrackBar1volume must allow at least 83 to 100. Those values are probably within its range, since the bar is labelled in percent, but I should check the designer properties rather than assume it.

The existing comment in the first handler describes a real quirk. Setting Value raises ValueChanged only when the value actually changes, so choosing the same preset twice runs no ValueChanged handler the second time. That is not a problem for the label, because each sub writes Labelvolume itself after the assignment, so the text stays right either way. I keep that line in every sub rather than moving the label update into an event handler.

A test should click each of items 106 through 123 and check that TrackBar1volume.Value equals the item number minus 23, from 83 for item 106 to 100 for item 123. It should also check that Labelvolume reads "volume: " followed by that value and "%". A second click on the same entry should leave both unchanged and raise no error. A check that one click runs the handler once, not twice, would catch a leftover AddHandler. For the spot checks, include item 106 at the low end, item 123 at the high end, and one entry in the middle.